The test helpers that nearly every client-server test uses are named after project phase numbers (P10Server, P9Net, P8Growth). Those names say nothing about what the classes do: one loads the maps and runs the world server, one holds a client's connection to the server and pumps messages until a condition holds, and one starts a role that is ready to play. New tests are hard to write and existing ones are hard to read without first opening each helper. I want these helpers to have names that describe their roles. Every test must behave exactly as it does today.

This territory-war test shows how the helpers are used today. P10Server.LoadMaps() prepares the maps. P8Growth.Start() returns a disposable P9Net called net, and the test reads Server, Session and Role from it. P9Net.Table("Activity.txt") feeds the activity manager. P9Net.Pump(condition) and the overload that takes a limit, such as 600 here, wait for client state such as the group forming, map 501 loading, three fighters appearing and the result window opening. None of that logic needs to change. The problem is only that the phase-number names hide what each class is, so I am renaming them: P10Server becomes WorldServer, P9Net becomes ServerLink and P8Growth becomes GrowthRole.

I thought about keeping the old names alive through type aliases or thin subclasses so that files could move over gradually. I decided against it. Two names for one thing is exactly the confusion I want to get rid of, and aliases in each file would scatter the old numbers further. A single rename across the whole test project is mechanical and the compiler checks it: any reference I miss fails to build instead of quietly calling something else. That includes static members like Pump, Table, LoadMaps and Data, the type in each using declaration, and parameter types in shared helpers such as Loaded(P9Net net, ...) in the activity tests.

Some things must stay as they are. The comment on OpenGroupActivity(33) points to tests/P27/GuildActOpenTests. That is a folder path, not one of these types, so it keeps its wording. Every assertion value stays exactly the same, for example "10" and "40" in the result labels, levels 1 and 2, Exp 10 and Money 500. Every pump limit also stays the same, such as 600 here and 200 and 2000 elsewhere. The setup calls to UIEntity.Init, GameManager.isInGame, NetworkManager.SetHolding(false) and World.ShowPlayer() are untouched. WorldServer is constructed directly in some tests, as the soul test does, and also has its own Pump, so both of those uses need the new name too.

Beyond this file, the other country, growth and activity test files use the same three types in the same ways. I also need to check the helper classes' own declarations and files, and anything else under the test project that still mentions the old identifiers. I will search for each old name across the solution instead of trusting the files I happen to have open.

No new behaviour needs a new test. The existing tests pin down what matters: they must still build and pass with identical assertions. This one in particular must still show the award exp as "10" and rank exp "40" at level 1, then reach map 1 at level 2 with exp 10 and money 500 after confirming. If any of those numbers changed during the rename, that would mean I had touched more than names.